When an article is created or updated, the stock-tracking and nomenclature validation never rejects a tracked article whose nomenclature type is incompatible with stock tracking. Such invalid combinations are saved silently. They should be refused with the existing error message.

In the article validation of the I7_70 Gecomaes manager, the check that pairs a stock tracking type with a nomenclature type has a condition that can never be true. Its second operand is `(false || false)`, so the exception saying that the stock tracking type is incompatible with the nomenclature type is never thrown. The check on the line before it still works: it refuses CMUP or ParLot tracking when `AR_VteDebit` is 1.

The check should fire when `typeSuiviStock` is not `Aucun` and `typeNomenclature` is `Augmentee` or `Modificative`. Those are the two kinds whose quantities are adjusted at document entry, so they probably cannot carry stock themselves. I keep the existing message and the structure of the condition and only replace the two dead operands. This matches how the sibling helpers in other versions are fixed, by comparing against named enum values.

A test should assert that an exception is thrown for each of the two nomenclature types when tracking is not `Aucun`. It should also assert that no exception is thrown when tracking is `Aucun`, and none for other nomenclature types such as `Fixe`, if that value exists.